Three report tests in the Mono row suite (Accounts Summary, the horizontal statements opened through a shared helper, and the Balance Sheet totals) do not reliably check the data they insert. They open each report and set only the dates, never the branch that holds their vouchers. The Balance Sheet test also expects both sides to total exactly 500, which breaks once inventory vouchers from other tests leave closing stock in that branch. The tests should report on their own branch and allow for that stock, so they pass whatever order the suite runs in.

Today F10 and the ShowHorizontal helper open their forms, wait for them to become visible, set StartDate and EndDate to the random test year, and press the show button. Each form has a BranchCombo, and the tests leave it as it opens. So the figures come from whatever branch the form selects first, which is probably not the `Branch` the tests write their ledger rows into. The rows the assertions look for then may not appear, or other data may appear in their place. G3 reads the vertical balance sheet's "Total " rows and compares them with a fixed pair, "Total Liabilities=500" and "Total Assets=500".

The fix is to pick the test branch in each form before the dates are set and before the show button is pressed. I do this with `BranchCombo.FindStringExact(Branch)` and set SelectedIndex to the result. Choosing by exact text is better than a fixed index, because the order of branches in the list depends on what the database holds. If the branch is missing, FindStringExact returns -1 and nothing is selected. The test's later assertions should then fail, probably on missing or wrong figures, which is acceptable. ShowHorizontal serves both the P&L and the horizontal balance sheet, so putting the selection there covers both tests.

For G3, once the branch is right, the asset side probably also includes the branch's closing stock. Other tests, such as the item and inventory tests, leave vouchers in the same branch, so that amount depends on which tests ran first. Hard-coding it would make the test depend on run order. Instead I read `vertical.ClosingStk.Text` and expect Total Assets to be 500 plus `Val` of it. A blank or non-numeric field gives 0, so a clean branch still expects 500. The liabilities side stays fixed at 500.

I also update the comments above F10, ShowHorizontal and G3 to say that the branch is chosen from the list and that the assets include the closing stock. The tests should confirm three things: the summary and statements show the test's own entries for the chosen branch, the liabilities total the inserted 500, and the assets equal 500 plus the stock the form reports.